The ZenroLor control library has renamed its control family from the Swil prefix to the Brironex prefix: SwilLabel, SwilTextBox, SwilComboBox, SwilCheckBox and the rest. The service master form still declares and constructs its controls with the old Swil type names. It also wires its combo-box event handlers through the old SwilComboBox delegate types. Once the old names are gone, this form stops compiling. It needs to use the new Brironex names. Layout, tab order and behaviour must stay exactly as they are, so the HMS service master form keeps building and looks and acts the same for users.

Today the form's designer section declares its fields as ZenroLor.SwilLabel, SwilTextBox, SwilButton, SwilGroupBox, SwilComboBox, SwilCheckBox and SwilRichTextBox. Two of the label fields, lblShowPurTax and lblShowSaleTax, are declared by the bare name SwilLabel, which presumably resolves through a using directive for ZenroLor. InitializeComponent builds each control with one of the library's positional constructors: the components container, x, y, width, height, text and name for labels, and position, size, name, tab index and enabled-style flags for inputs. It subscribes cboUnit.BeforeDropDown and cboSerCatg.ValueChange through the nested delegate types ZenroLor.SwilComboBox.MyEventHandlerBeforeDropDown and MyEventHandlerOnValueChange.

The need comes from the library. The control types now carry the Brironex prefix. Sibling forms in HMS, Payroll and the shared user controls are being moved to BrironexLabel, BrironexTextBox, BrironexDateTimePicker, BrironexBindingSource and so on at the same time, so this file has to follow or the build breaks. Nothing about behaviour is wanted to change.

I'm doing a straight rename of the type names rather than adding type aliases (a using alias of SwilLabel for BrironexLabel, say) or keeping thin subclasses under the old names. Aliases would hide the rename, leave this form out of step with the others being converted, and need repeating in every file. A mechanical substitution keeps each constructor call's arguments byte-for-byte the same. That is the main thing to get right here: the coordinates, sizes, tab indexes (1 through 10 across the form), texts, names and flags like the gblintAmountRoundOfFactor argument on txtStdCharges must not move. I'm assuming the Brironex types keep the same constructor overloads and the same nested delegate names. That needs a quick check against the library before relying on it, especially the ten-argument text box overload and the eight-argument rich text box one.

There are a few edge cases. The two labels declared without the namespace prefix should stay unqualified, as BrironexLabel, matching how they are written now. cboSerCatg is a Dravevo.Custom_Controls.cboProductCategory and is not renamed itself. Its ValueChange event, though, is wired through the combo-box delegate type, so that handler creation has to switch to BrironexComboBox.MyEventHandlerOnValueChange. This probably means cboProductCategory derives from the library's combo box, which should be confirmed. The cboUnit_BeforeDropDown and cboSerCatg_ValueChange handler signatures live elsewhere in the form's code. If they name any Swil event-args types, those need the same rename. The btnAlias click and the Shown wiring use System.EventHandler and stay as they are.

Beyond this form, every other consumer of the Swil types has to move in step, since the old names will no longer resolve. That covers the custom controls in Dravevo.Custom_Controls, the other HMS and Payroll masters, and user controls exposing public Swil-typed fields. A global search for "Swil" after the sweep should come back empty, apart from anything deliberately kept.

For verification, the solution compiling cleanly is the first gate. Beyond that, a UI smoke test should open the service master form and confirm a few things: controls sit where they did, tab order runs in the same sequence, the Unit combo still populates on drop-down, and changing the service category still fires the value-change logic. A test that instantiates the form and asserts each control's concrete type and TabIndex would pin the rename and guard against an accidental argument shift.